Some queries build IN (...) clauses by pasting a comma-separated list of values, some wrapped in single quotes, straight into the SQL text. Those lists should go in as bound parameters instead, so that values are passed to the database apart from the statement text and callers get consistent, predictable behavior.

The helpers near SqlParamFomatNoWrap work by formatting text that ends up inside SQL. For IN lists that means callers probably concatenate a string like 'a','b' directly into the query. I want a single helper that takes that same comma-separated string and returns parameter names ready for IN (...), adding one parameter per item to a caller-supplied List<IDbDataParameter>. I'm not writing a new escaping routine, because escaping alone still leaves the values inside the statement text. Each item gets trimmed of whitespace and then of surrounding single quotes, so existing quoted and unquoted lists both work. Names are "@" + paramName + index, and parameters are created through DataAccess.CreateInParam as DbType.String with size 4000.

Edge cases: a null list is treated as empty, but splitting "" still gives one empty item, so it becomes one empty-string parameter and not an empty IN (), which would be invalid SQL. Values containing commas get split. Callers that currently concatenate lists need updating to use the helper and pass the collected parameters. A test should check the generated names, the trimmed values, and the null or empty input.